The method that saves an operator inquiry view copies the reloaded view headers into a throwaway local, misspelled as `viewLables`, and only then returns it. That adds noise and a typo to a small method. The method should return the freshly loaded headers directly, and its behaviour should stay exactly the same.

At present the method deserializes the incoming filter JSON into an OperatorRecordFilterConfigDO. It saves it through filterMgr.SaveMyView under the OperatorInquiry function type, with the AddtoAlert flag passed along. It then calls LoadViewHeaders for the same user and type. The result goes into a MyViewHeader[] local named viewLables, which is returned on the next line. That local does nothing: it is never inspected, logged or changed. Its misspelled name is the only thing a reader notices about it.

I'll return the LoadViewHeaders call directly. This is a pure simplification. The save still happens before the reload, and the arguments, the call order and the returned array stay the same. A null or empty result from LoadViewHeaders passes through just as before. No callers need to change, since the signature is untouched. A test, if one is wanted, should check that saving a view returns the headers that already include the new view.